The conduit spacing command measures from the wrong point. It should measure from the free end of the current conduit across to the next one. Today it measures from an end of the next conduit instead, so spacing between parallel conduits comes out wrong.

GetUnusedConnector currently collects the end connectors of `next`. It returns the single unconnected one if there is exactly one. Otherwise it returns the end of `next` farthest from the midpoint of `current`. The spacing command wants the opposite reference: the free end of the current conduit, from which it measures across to the next conduit. So the helper has to look at `current`'s ends rather than `next`'s, and I'll rewrite the doc comment to say so.

The single-free-end rule stays as it is. The fallback is for both ends free or none free, and there "farthest" no longer makes sense. I want the end of `current` nearest the midpoint of `next`, because that is the end facing the neighbour being measured to, so I switch to OrderBy on distance to `next`'s midpoint. Callers probably assumed the old meaning and still need a look. A test should pin the one-free-end case and the both-free tie-break.